The `MenuStateList.UserAccountState` enum is having its all-caps member `OPERATOR` renamed to `Operator`, in line with normal .NET naming. Every parameter editor that compares the current account state against that member still uses the old spelling, so the project no longer builds. The editors need to use the new member name. Menu behaviour for operators and other users must stay exactly the same. Operators should still get the restricted edit-menu states wherever they got them before.

This editor checks `userAccountState == MenuStateList.UserAccountState.OPERATOR` in four places. The first is the unit-combo focus path, where an operator always gets `MenuEditVariousBoxSelectOperatorState` reported against `comboBox_Unit` and the method returns without looking at focus. The second is the text-box branch for `textBox_VName`. The third is the `ComboBoxDescriptorField` branch, which matches fields by name. The fourth is the enter handler that checks `comboBox_Unit.Focused`. All four now fail to compile because the enum member is being renamed to `Operator`. The fix is only to update each reference. The conditions, the menu states passed to `changeMenu`, and the controls they are reported against all stay as they are. I'm not adding an alias or keeping an obsolete `OPERATOR` member on the enum, because a second name for the same state would let the inconsistent spelling linger.

The same comparison appears in the sibling editors: the sampling and versatile channel editors, the editor with `informationButton` and `titleTextBox`, and the one that sends `MenuEditInitState` through the fully qualified `Agilent.B1500.GuiModels` name. All of them get the same one-word update. I still need to search the rest of the solution for any leftover `UserAccountState.OPERATOR`, including designer files or serialized settings that might store the name as a string. That matters if something parses the enum by name, since parsing the old text would then fail. A useful test gives an editor the operator state, focuses a field, and checks that the operator menu state still comes back for `comboBox_Unit`.